When an argument contains a space, tab or quote and ends in a backslash followed by a single newline, the command-line quoting doubles that backslash, so the launched process receives an extra backslash. Arguments must reach the child process exactly as given.

The quoting step wraps an argument in quotes when it holds a space, tab or quote. Inner quotes get a backslash, backslashes before a quote are doubled, and then `(\\+)$` doubles any trailing backslashes so they don't escape the closing quote. The problem is that `$` in .NET regex matches not only at the very end but also just before a final newline. For "a b\" followed by "\n", the backslashes before the newline get doubled. They are not next to the closing quote, so they stay literal and the child sees two backslashes instead of one.

Anchoring with `\z` fixes this because it matches only at the absolute end of the string. Turning on some option or stripping the newline would change the argument, so I won't do that. The inner quote replacement doesn't use an anchor and stays as it is. A test should check that "a b\" still becomes "a b\\" in quotes, and that "a b\" followed by a newline keeps a single backslash before the newline.